When a .swd document is saved at one window size and opened at another, its brainstorm regions keep their old pixel bounds. They no longer line up with the ink and images in the make-mode pane. A resize of a live session already moves regions with the pane, so a reopened document should act the same way: regions should be scaled from the pane size at save time to the pane size at open time.

Right now saveDocument writes only SlideData.instance through a BinaryFormatter, and openDocument reads it back as is. The region bounds are stored in pane coordinates. Nothing in the file records which pane they were measured in, so at load time nothing can be rescaled. A resize rescales regions through scaleRegion, and opening a file should do the same. I'll serialize MakeMode.getInstance().getSize() right after SlideData in the same stream. On open I'll deserialize it and call region.scaleRegion with the width and height ratios of the current pane to the saved one. I'll use doubles so the ratios aren't truncated. This has to cover slides in the recycler as well as live slides, so I'll walk slides.Concat(recycler), which needs System.Linq. Adding a second object to the stream keeps the SlideData format unchanged. Older files without the size probably won't load any more, which is something to keep in mind. A zero-size saved pane would also divide by zero, so that case needs a look.

The existing save/open round-trip test asserts the region comes back as exactly (1, 2, 3, 4). That no longer holds once bounds scale. I'll use larger bounds such as 1000/2000/3000/4000 so that rounding is small compared with the values. I'll record the pane size before closing, reopen at ClientSize 800×900, and assert X and Height against the expected ratio with a tolerance of one pixel.